When the panel's vertical scrollbar is showing, pressing the Left or Right arrow keys scrolls sideways as intended, but the view also jumps vertically, usually back to the top. Horizontal arrow-key scrolling should keep the current vertical position. Separately, the bare number passed as the scroll-state flag in the key handlers is hard to read and should be made self-explanatory.

In ProcessDialogKey, the Right and Left branches build a new AutoScrollPosition. They negate the X component, because the getter reports the scroll offset as a negative value while the setter expects a positive one. The Y component is passed through unchanged, though, so it is still negative. Assigning a negative Y probably puts the vertical scroll at the top, which is why the view snaps there whenever the user scrolls sideways. The fix is to negate Y as well, which matches how X is already handled.

The other change is for readability. GetScrollState(2) appears in ProcessDialogKey and in the key handler that deals with UltraTextEditor, and I want a named constant, ScrollStateVScrollVisible, in both places. The value does not stay 2: ScrollStateVScrollVisible is inherited from ScrollableControl with the value 4, and 2 is ScrollStateHScrollVisible, so the check will now test the vertical scrollbar instead of the horizontal one, and no declaration in the class is needed. I will leave the PageUp and PageDown branches as they are. A test should scroll the panel down part of the way, press Right and then Left, and confirm that the vertical offset stays where it was while the horizontal offset moves by 50 in each direction.